The partial class Schedule1MenuMod is split across several files, and some of them declare the same members: `status`, `ThirdPersonMaxInteractionRange`, and others. Duplicate member declarations in one partial class stop the project from compiling. Each member should be declared exactly once so the build succeeds again.

Schedule1MenuMod is a partial class. Several of its parts each declare their own copy of some fields and constants. This file declares `ThirdPersonMaxInteractionRange` as 10.0f and an uninitialized `private string status`. Another part declares the same constant as 10f and `status` initialized to "Ready.". A third part repeats both again, along with `MinMenuVisibility`, `RemoteHirePropertyDistance` and `FT_FALLBACK_GRID`. The C# compiler rejects a member that is declared more than once across the parts of a partial class, so these clashes are probably what breaks the build.

In this file I drop both `ThirdPersonMaxInteractionRange` and `status`. The `status` copy here has no initializer, so it adds nothing. For `ThirdPersonMaxInteractionRange`, the values match. The other parts need matching cleanup: I still need to confirm that exactly one declaration of each member survives somewhere, ideally the initialized "Ready." version of `status`, and that the removed `Instance`, `MinMenuVisibility` and `FT_FALLBACK_GRID` are unused or declared once elsewhere. The real test is a clean compile, plus a check that the initial status text still reads "Ready.".